The HttpGet actions UpdateAccountsFlags and CreateJournalEntriesToBalanceAccounts in the import/export controller don't receive their customer lists correctly when called, so the import flow can't update account flags or create balancing journal entries. The lists should bind from the GET request.

Both actions are marked HttpGet and take several List<CustomerEntity> parameters: customerEntities, updatedCustomerEntities and oldCustomerEntities for UpdateAccountsFlags, and the updated and old lists for CreateJournalEntriesToBalanceAccounts. Web API's default rule treats complex types like these lists as body-bound. A GET carries no body, and only one parameter may come from the body at all. So these actions probably fail to bind, or get empty or null lists, before HandleException or _customersImportExportService is ever reached.

Switching to HttpPost with a single wrapper model would be cleaner, but it changes the route contract for existing callers. Instead, I'll keep GET and mark every list parameter [FromUri] so the model binder reads them from the query string. The bodies stay as they are. Very large lists may hit query-length limits, and I still need to check that callers encode the lists in the indexed form the binder expects. A test should call each action by GET with populated lists in the query and assert that they arrive non-empty with their values intact.